The email screen no longer builds because it reaches the tracker through the QuabeRex namespace, where the game's tracker no longer lives. The device-id info in support mails and the tracking of manually sent addresses should keep working against the project's own tracker.

Right now GetIdInfo reads the tracked id's type and value from QuabeRex.Tracker.Instance.TrackId and branches on DeviceIDType.IDFA. The send path calls QuabeRex.Tracker.Instance.TrackAskForMail with MailSourceType.Manual and MailActionType.Send only after UnityEmail.IsValidEmail passes, then uploads the address through GameServerHelper. The tracking layer now lives in the global namespace. MTTracker exposes a TrackId that returns a DeviceID holding id and type, and it keeps that id stable across launches. So the qualified references probably point at a type that no longer resolves. I drop the namespace and call Tracker.Instance directly, rather than adding an alias or moving the tracker back into QuabeRex.

I still need to check that the global Tracker really provides Instance and TrackAskForMail with that int signature. I also need to search other files for leftover QuabeRex.Tracker uses. Since some files keep "using QuabeRex", I should confirm that the unqualified name cannot become ambiguous. A test should pin down three things. A valid address sends the manual-send event once and uploads it. An invalid address does neither. GetIdInfo gives the right label for an IDFA id and for a non-IDFA id such as GUID.